Reading the style resource dictionaries from embedded resources can fail on first access. When it does, every later read of Resources throws the same error until the process restarts. A failed load should be retried on the next read, and a successful load should still be cached.

Today the constructor wraps the scan of every assembly under root + "/" + styles + "/" in a Lazy<List<ResourceDictionary>>. A Lazy built from a factory in its default mode caches an exception as well as a value. So if building a ResourceDictionary throws once, for example a bad XAML stream or a touch before the UI is ready, Resources is broken for good. I could switch the Lazy to PublicationOnly mode, but a plain nullable field filled with ?? on first read is simpler. It keeps nothing on failure, so the next read tries again. I keep the assemblies and the computed prefix as fields instead of capturing them in a closure.

The trade-off is that concurrent first reads may each build the list, and one result wins. ResourceDictionary objects are probably used on the UI thread, so I accept that, though the callers still need a check. ManifestResourceApplicationModule uses the same Lazy pattern and needs the same treatment. After that its using System import becomes unused. A test should check two things. First, a read after a failed load tries the load again. Second, repeated successful reads return the same list instance.